In the end-of-match results screen, `setData` uses opaque local names, `tempmc` for the finishing position and `tem` for the payout. This makes the ranking and reward logic hard to read and easy to get wrong when edited. Rename them to say what they hold, with no change in behaviour.

`setData` computes the player's finishing position as 99 minus `CJManager._cjManager.npcCreateCount` plus one. It writes that value into `mc` and `mc1` and checks it against 1 to choose between `cjwenzi` and `sbwenzi`. It then works out a payout as (100 minus position) times 10, shows it in `jingli`, and adds it to the `TotalDoller` stored in PlayerPrefs. Both values live in locals named `tempmc` and `tem`. Neither name says that one is a rank and the other is money, so anyone touching the reward formula has to work it out again.

I'll rename them to `rank` and `reward`. Both are locals, so only this method changes and nothing outside the class can see them. The arithmetic, the `== 1` check and the PlayerPrefs keys stay exactly as they are. I'll leave the odd indentation and the field names such as `mc` and `jingli` alone, because they are serialized references and renaming them could break scene bindings. No behaviour changes. A quick check is that first place still shows the `cjwenzi` text and pays 990, and that total dollars rise by the same amount as before.